The border-detection code in the scanner image routines uses pixel-test helpers whose names say the opposite of what they check. In one routine, the test that finds the first light pixel is called a "black" test. In the other routine, the test that looks for a dark pixel is called a "white" test. Anyone reading or changing the edge scans has to ignore the names and trust the comments, which has already made the logic hard to follow. I want each test named for what it actually detects, dark or light, with no change in behaviour.

There are two border-scanning routines here. Each defines two local lambdas over the raw pixel buffer and uses them to fill four profiles: nLeftMatrix, nRightMatrix, nTopMatrix and nBottomMatrix. In the first routine the lambdas are isBlackEx and isBlackEx2. isBlackEx drives the left and right scans. isBlackEx2 drives the top and bottom scans. The comment on the top and bottom scans says they "find the first light pixel from each edge", in contrast to the left and right scans. So isBlackEx2 is a light test, and isBlackEx is probably the dark counterpart.

In the second routine the lambdas are isWhiteEx and isWhiteEx2. The interior left and right condition reads "isWhiteEx(x, y) && (isWhiteEx2(x, y) || isWhiteEx2(x + 1, y))" on the left and uses x - 1 on the right. The comment there says an interior hit "needs a dark pixel with a light pixel at it or just beyond." So isWhiteEx is the dark test and isWhiteEx2 is the light test. The top and bottom comments confirm that isWhiteEx2 marks a pixel brighter than the threshold. The trouble is naming, not logic. "Black" and "white" label the routines rather than the predicates, and the numeric suffix hides which one means dark.

My plan is to rename the lambdas in both routines to isDark and isLight, and to update every call site so it reads as the comments describe. The same two names work in both routines because each lambda is a local inside its own method body. There is no shadowing or duplicate-declaration problem.

One alternative the code invites is to pull the predicates out into shared helpers, since both routines now have an isDark and an isLight. I am not doing that. The bodies are not identical. The first routine's dark test carries a comment saying it reads the channels of the pixel one column to the left of xInput. The second routine's dark test addresses pPixel at xInput * 3 directly. Merging them would either change behaviour or need a parameter that obscures the difference. I also leave the threshold comparisons and the edge-row special cases alone: the x < 2 and x > width - 3 branches, and the y < 2 and y > height - 3 branches. This is purely a readability fix.

I do need to be careful with the first routine. The name isDark says nothing about the one-column-left read, so the existing comment inside that lambda must stay. The mixed condition in the second routine also needs care. Each original identifier has to map to the correct new one, with the x + 1 and x - 1 neighbour arguments kept exactly where they were. Swapping them would silently invert the hit condition. I will also search the rest of the file for any other reference to the old names, though they are lambda locals and probably appear nowhere else.

Because nothing about behaviour should change, the useful test is a regression check. It should run both routines on a few fixed images with known borders and assert that all four profile arrays are identical before and after the rename. That check should cover both the edge-row branches and the interior branches. The images should include a case where the neighbour pixel, not the pixel itself, is the light one, so the isDark and isLight pairing in the mixed condition is exercised.